CreateNominalCode hides failures. When adding a nominal account throws, the caller only gets false, with no error or message to say why. The Sage session is also left connected. Failures should be diagnosable, and the connection should always be released.

Right now CreateNominalCode wraps the whole add in a bare catch that only sets HasData and Data to false. The exception is thrown away, so Error and FailMessage stay empty. DisconnectSage is called only at the end of the connected branch. If an assignment or Update throws, control jumps straight into the catch and the session is never disconnected. Both the doc comment and the inline comment describe this behaviour. CheckConnection in the other file already records ex and ex.Message, and it is getting the same disconnect-in-catch treatment. Matching that pattern keeps the results consistent for callers.

I'll catch Exception ex, store it in Error and its Message in FailMessage, and call DisconnectSage from the catch. A finally block is the other option. I'm avoiding it because the non-connected else branch would then also disconnect, and I'm not sure DisconnectSage tolerates that. The catch path can also run when the connect step itself threw, so I still need to check that DisconnectSage doesn't throw when nothing is connected. Both comments need updating. A test should force Update to throw and then assert that Data is false, Error is set, FailMessage equals the exception's message, and the session is disconnected.